After a zone connection drops and reconnects, a remote player who died before the drop and respawned while we were away stays shown as a dead, hidden ghost. On reconnect, the remote player's current dead or alive state should apply to the existing ghost, so respawns show up correctly.

The player-list handler records each remote id in _knownPlayers, spawning a ghost through RemotePlayerManager the first time it sees it. It then compares the "dead" flag against _deadPlayers and calls SetGhostDead only when the two differ. On a fresh connection those per-connection sets probably start empty, while the ghost object in RemotePlayerManager can survive from the earlier link and still be inactive. A player who is alive on arrival then matches the empty _deadPlayers, no call is made, and the old ghost stays hidden.

I'll record whether the id is new on this connection and push the dead state whenever it is, as well as on any change. I won't try to keep _deadPlayers across reconnects: the server snapshot is the source of truth, and sending it once costs little. The test kills Rex's ghost, disconnects, waits until the server shows Rex no longer dead, reconnects, and expects the ghost active again with full health.